Sending mail through a server that needs NTLM authentication does not work reliably, because the credentials are tied to a malformed host-and-port address. Email notifications must send with the configured user name and password, whatever host value is set.

Once connected, the mail service authenticates with NTLM when the client is not yet authenticated. It builds a NetworkCredential from settings.MailUsername and the password. It then passes a new Uri, made from settings.MailHost and settings.MailPort joined by a colon, to SaslMechanism.Create. That string has no scheme. Depending on the host, the Uri constructor probably either throws or reads the host name as a scheme, so NTLM auth can fail before any credentials are sent.

The fix is to drop the Uri and call the SaslMechanism.Create overload that takes only the mechanism name and the credentials. I could instead prepend a scheme, but the connection already has the host and port, and NTLM only needs the user name, password and domain here. The comment above the block still says authentication runs "against host:port", so I will reword it. The existing log of domain and user name stays as it is. A test should show that an IP-address host and a dotted host name both reach Authenticate with the NTLM mechanism and the configured credentials.